The app settings file beside the executable can move the config, schema and user directories through the ConfigDirectory, SchemaDirectory and UserDirectory keys. This override is unwanted. The directories should always come from fixed locations, and the file should carry only plain app settings.

Today DFLConfigurationFileManager reads the app settings file and then runs ResolveSettingPath for ConfigDirectory, SchemaDirectory and UserDirectory. Per the class remarks, that expands environment variables and resolves relative paths against the bin directory. As a result, entries in a file next to the executable can move every directory. I am dropping the override rather than limiting it. ConfigDirectoryPath and SchemaDirectoryPath will simply return _binPath. The user directory will always be the application data path plus Callalor/DDP plus the configuration name. That makes the separate config, schema and file-name fields pointless. ResolveSettingPath probably loses its callers and needs a check for removal. The remarks must stop describing the keys, and the config and schema item must just say the bin directory.

GetAppSetting still has to return ordinary values. The test should keep asserting that NativeExceptionHandling reads "True" and should no longer write or assert UserDirectory. Its name should say it covers values only.